In the patient perio chart panel, saving or deleting an exam calls the perio service directly. These writes should go through the same gating other service calls use. Then save and delete behave like the rest of the app, for example when concurrent operations or auth checks are in play.

Right now, saving an exam sets `_exam.ExamDate`, falling back to `DateTime.Today` when the date field is empty. It collects `_teeth` entries that have data and then awaits `PerioService.SaveExamAsync(_exam)` directly. Deleting awaits `PerioService.DeleteExamAsync(id)` the same way. Both calls skip `Gate`, which the component already has available. The panel's other service calls probably go through `Gate.RunAsync`, and these two writes are the exceptions. I'm inferring that from the project's pattern, so it still needs a check.

The fix is to wrap each call as `Gate.RunAsync(() => ...)`. I'm not adding a separate lock or flag: `_saving` already covers UI re-entry, and what's missing is the shared gate. I need to confirm that `RunAsync` passes the service's result type back unchanged. The existing `result.Valid` check and the Snackbar message must keep working, so error reporting stays the same. A test should confirm that save and delete each go through the gate exactly once and that invalid results still show the error message.